The start-up test fails to launch the server whenever the test runner's application base directory is not the folder that holds the test assembly, as happens under shadow copying or some runners. The test should find ErpServer.exe next to the test assembly, wherever the runner is started from.

Right now the test works out the path to ErpServer.exe from AppDomain.CurrentDomain.BaseDirectory, then runs it under mono with a free port and a temporary database folder. That base directory belongs to the runner's app domain, and it is not always the folder where the test assembly and its copied dependencies sit. Under shadow copying, or with a runner whose own directory is the base, the combined path points at a spot with no ErpServer.exe, so the server process never comes up and the test fails for a reason that has nothing to do with the code under test.

I'll take the directory from typeof(StartUpTests).Assembly.Location through Path.GetDirectoryName. That ties the lookup to the test assembly itself, which is where the build copies the server. The quoting, the port argument and the --db argument stay as they are. A good check is to run the test from a working directory other than the output folder and confirm the server starts and answers at the site URL. One caveat is that Location can be empty when an assembly is loaded from bytes, but normal test runners load from disk.